When the local user status is switched or replaced, the header and footer keep showing the previous user's values until something else happens to redraw them. They should update right away whenever a new local status is saved, so the screen always matches the active user.

Today SetLocalUserStatus stores the status through LocalDataController.SetData and, if a WebApiController instance exists, hands the status over so later API calls carry its user ID. Nothing tells the UI that the status changed. That is why the header and footer, which show values from the status, stay stale after a switch. The fix is to follow the same pattern already used for WebApiController. If GeneralUIRootController.Instance is not null, I ask it to refresh its display from the new status. The null check matters because this can run before the UI root exists, for example during early startup or in tests.

Passing the status in directly seems better than having the UI read it back from local data. It avoids re-reading from storage and any ordering doubt. RefreshDisplayCount probably needs adding or extending on GeneralUIRootController, which is a separate change. A test should check that calling SetLocalUserStatus with a second status for the same or another user updates the displayed values, and that no exception is thrown when no UI root instance exists.